Goals tied to cell layers such as carpet, which spread across the board as the level is played, are counted wrongly: every newly covered cell raises the goal's required amount instead of counting as progress toward it, so the goal can never be met. Covered cells should count as progress. Also, teleports and treasures should be set up as soon as the cells are loaded, before tokens are placed, so freshly loaded levels behave correctly.

Today UpdateTarget adds up the tokens that are themselves an ICollectableMechanic of the given type and the cells where IsCollectable(type) holds, then treats that sum as the goal's amount: it adds a missing goal, follows the count, or drops an empty goal. That fits tokens that vanish as they are collected. It does not fit a layer like Carpet, which grows as cells pop, because the target simply chases the growing cell count. For cell layers the number that should follow the board is the progress. So when any cell is covered for the type, I set PuzzleValues for it to the covered count by passing covered minus GetValue(type) to IncTarget with TokenColor.All, and return without touching the goal list. If no cell is covered, the token path runs as before, but I count tokens through IsCollectable(type) so tokens and cells are asked the same question. The doc comment needs rewording to say all this.

In puzzle loading, teleport pairing and treasure state depend on the cells' loaded args, so I call TreasureController.UpdateAll and TeleportController.UpdateTeleports right after LoadArgs and before tokens are added; whether token placement leans on these still needs a check. A test should have carpet start on one cell, pop a row, and check that the carpet spread and that the Carpet progress equals the covered cells while the goal amount stays as authored.